When a field on this customer-service component is given a value that cannot be converted to its type, the setter returns an error result built from the bare number 28011 and an explicitly passed Error severity. The same literal appears in every field branch and in sibling components, so nothing in the code says what the number means. Code and severity can also drift apart between places. I want these invalid-value results to name the code symbolically, in the shared way, with the same code, severity and localized message callers see today.

Right now the property setter switches on the upper-cased field name, from ADDBY and ADDDTTM through UPDDT. Each branch tries to convert the incoming value to the field's type: System.String, System.DateTime, System.Int32 or System.Double. When the conversion fails, the else branch builds a Result. Every one of those branches passes the literal 28011L, ResultSeverity.Error, and the message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). Across the file this is the same three-argument pattern repeated about forty times, and only the type name in the message changes.

The problem is that 28011 means nothing to a reader, and the severity is restated at every call site. The code has a named meaning, an invalid field value. Other components in this namespace will reach for ResultCode.COMPONENT_INVALID_FIELD_DATA when they spell the same thing out. So I'll switch each of these branches to the Result constructor that takes a ResultCode and a message, passing ResultCode.COMPONENT_INVALID_FIELD_DATA. The name then lives in one place, and the severity comes from whatever that constructor ties to the code instead of being copied by hand.

The obvious alternative is the form one sibling component will use: cast the enum to long and keep passing the severity. That keeps the second argument and adds a cast at every site, which is noise. That component passes Warning rather than Error, so it needs the explicit severity and will take the cast form. Here every branch wants Error, so the shorter overload fits, as long as it really gives Error for this code. I still need to check that in the Result constructor before I rely on it. If it produced a different severity, the ResultCode overload would quietly change how callers treat these failures.

The edge cases are mostly about not changing behavior. The enum member has to equal 28011. Some callers may compare the numeric code, and the other hunks I'm touching, such as the one that keeps the 4419001 and 2029 literals, show numeric literals are still passed as codes elsewhere. The message arguments, including the per-type strings and Convert.ToString(value), stay exactly as they are. SERVNO's branch is shaped slightly differently above its else, but its failure path is the same and gets the same treatment. COMMENTS_SEARCH is a shorter branch too, but its else is identical.

These branches sit inside a region marked as generated, closed by the "// </generated>" comment. So the template or generator that emits this setter probably needs the same update, or the next regeneration brings the literal back. That needs a look. The sibling components in the namespace get the same rewrite at the same time, so the whole family stays consistent. The three-argument form gives way to the ResultCode overload where the severity is Error, and to the cast form where the severity is Warning.

A test should set an unconvertible value on a few representative fields: a DateTime field like ADDDTTM, an Int32 field like AGENCYKEY, a Double field like FIXHOURS, and a String field. It should assert that the returned result has code 28011, Error severity, and the same localized Component_ErrorInvalidValue text with the field name, type name and value filled in as before. A valid value should still return success, so I know only the failure path moved.